The forcing buttons on the beam board act on the wrong device. Each button is meant to force the device on its own matrix line, but pressing one forces the first notifiable device the user has enough password level for, whatever button was pressed. In some handlers the operator also gets the "insufficient level" warning for devices that have nothing to do with the button. Each forcing button should act only on the device on its own matrix line, and warnings should only concern that device. Otherwise operators send values to the wrong equipment.

Every forcing handler in this form follows the same pattern. It walks ngBeam.digitalSynoptic1.synoptDevices, takes each Device, and tests pDev.Notificable. It then checks ngBeam.synoptic.PasswordLevel against pDev.PassLevel and calls ngBeam.mod.ipc.SendDeviceValue(pDev.MatrixLine, Stato), then breaks. Where the level is too low, an else branch shows message 6003 in a warning box. Nothing in the loop ties the device to the button that was pressed. So the break fires on whichever notifiable device comes first in the list and passes the password check, and every button ends up forcing the same device.

The button already carries the information needed. btnForcing.Tag holds the matrix line it stands for, and Device exposes MatrixLine. The fix is to compare pDev.MatrixLine with Convert.ToInt32(btnForcing.Tag) and let only the matching device through. In the handlers where the loop opens with the Notificable test, I add the comparison there. A non-matching device is then skipped entirely: no send, no warning, and the loop moves on.

A few handlers also need the comparison on the warning else that follows the send-and-break. Without it, each device that fails the preceding test pops up message 6003, so one press can raise a string of unrelated warnings. I turn that else into an else-if on the same line comparison, so the warning appears only for the device the button refers to. The guard on the send branch in those handlers is worth a second look, to confirm it already selects the right device. I keep the change as narrow as the current code allows.

I considered two other approaches. One is to fold all these near-identical handlers into one shared routine. The other is to look the device up by matrix line before any loop. Both are tidier, but they reshape a lot of code that works apart from this filter, and they risk dropping small differences between handlers, such as the value of Stato. Adding the same condition in each place keeps every handler's behaviour otherwise as it is. I also keep Convert.ToInt32 inside the condition rather than hoisting it; the list is short and the cost is negligible.

Edge cases all come from the Tag. Convert.ToInt32 on a null Tag returns 0, so a button with no tag would quietly match a device on line 0 if one exists. A Tag holding a non-numeric string throws FormatException. So I need to check that every forcing button has its Tag set to the right line number, probably in the designer code. If two notificable devices share one MatrixLine, the break still stops at the first one that passes, which matches the intent of one device per line. If no device matches, the press now does nothing and shows nothing, which I think is fine.

A test should use at least two notifiable devices on different lines. Pressing the button tagged with the second line should call SendDeviceValue once, with that line only. With a password level below that device's PassLevel, exactly one 6003 warning should appear, and none should appear for the other device. A button whose line matches no device should produce neither a send nor a message.